Our data-entry forms each reach the database through their own static connection holder: this settings form uses ConStatic.dbcon, while the insurance, financial and taxation forms use RenleraDB.Connection, CurrentData.Database and Connections.conn. Because of this, the forms cannot rely on one shared connection, and any change to how the connection is opened, closed or pointed at a database has to be made in several places. Every form, including the one that saves the yearly-service (Sanavat) list, should run its reads, deletes, inserts and closes on one common application connection. What each form does must not change.

The save handler in this settings form calls Utils.OpenConnection() and then runs everything on ConStatic.dbcon. It first selects from tblWFSanavatList for the chosen month and year. If the user declines the overwrite prompt, it closes the reader and the connection and returns. Otherwise it closes the reader, deletes that period's rows, reads max(id), and inserts one row per list item with ids numbered on from the current maximum. At the end it closes ConStatic.dbcon and returns OK. The problem is not in this logic. The problem is that the connection object is specific to this module. The other forms have their own holders in the same way, so there is no single connection the application controls.

I am moving every use here to TalveBex.Common.SqlHelper.Connection, the same target the insurance, financial and taxation forms are switching to. I could keep ConStatic.dbcon and point it at the shared object, or give this form its own wrapper. But that would keep the per-module indirection that causes the problem, so the direct reference is clearer. One thing still needs a look: which connection Utils.OpenConnection() actually opens. If it still opens a different object, the commands here would run against a connection that was never opened.

Every reference in the handler has to move, not only the command constructors. The early-return branch closes the connection after the user answers No. If that close stayed on the old object, the shared connection would be left open. The same applies to the final close before DialogResult is set. The reader still has to be closed before the delete runs, because several commands share one connection. The max(id) lookup keeps its try block, so an empty table still starts numbering at 1. The parameter binding, the SQL text and the prompt are all left unchanged. After this, ConStatic.dbcon may have no users left. Whether it can be removed depends on the rest of the project.

A test should cover three cases on the shared connection. With existing rows for a period, answering No must leave the rows untouched and the connection closed. Answering Yes must replace the rows for that period, with new ids continuing from the maximum left after the delete. On an empty table the first id must be 1. After each path, the shared connection should be closed, so that the next form that opens it behaves normally.